In the free-structure window's filter, choosing "vertical" in the Direção list behaves as if nothing were chosen. Direction goes unrestricted, and every other choice filters on the neighbouring direction. Each picked direction should filter on itself, and only an empty selection should leave direction unrestricted.

Right now `dirs` is null whenever `direcao.SelectedIndex < 1`. Otherwise it holds `SelectedIndex - 1`. The comment already admits that index 0 is "vertical" and counts as a real choice, yet the code treats it like no selection. That shift also pushes every later entry down by one, so "horizontal" sends 0 and "inclinada" sends 1. The fix is to pass the index unchanged and reserve null for a negative index, meaning nothing is picked. I am assuming the downstream direction values line up with the list order, starting at vertical as 0. That assumption is worth confirming where `dirs` is consumed.

An alternative would be to prepend a blank "any" item and keep the offset. That changes the UI, and it conflicts with the comment's statement that vertical sits at index 0. The comment has to be rewritten to describe the new mapping. A test should check three cases: index 0 gives {0}, index 2 gives {2}, and −1 gives null.